Several Geometry3D and SubLineSeg helpers use throwaway local names such as rt, t_, aa, yy, kk1, kk2, tmppp and taa. These names hide what the values mean and make the fold and rotation code hard to review. Give the locals descriptive names and drop pointless temporaries, with no change in behaviour.

In this file three spots carry names that say nothing. The bounds getter stores Content.Bounds in rt only to return it right away. The transform-reset block clones group_.Children[0] into t_, clears the collection and adds the clone back. The axis-alignment code puts the angle between vcrossNew and the cube's Y axis into aa and then tests it against 0.01 degrees. I'll return Content.Bounds directly and rename t_ to firstTransform and aa to angleToYAxis. The existing comments already say what these values mean, so the new names just match them.

The sibling files get the same treatment. There yy becomes rotationAxis, kk1 and kk2 become stripModel and stripMesh, and tmppp, testAngles and taa become intersectionPoints, pointAngles and startAngle. I am keeping this a pure rename. Conditions, thresholds, the Clone-then-Clear order and the sign flip of dAngle2 all stay exactly as they are, so no edge case moves. Any test should therefore pass unchanged. At most I'd confirm the fold bounds and the 0.01-degree flip give identical results before and after.